The product detail view builds its carousel and color list with throwaway local variables that exist only to be assigned to ItemTemplate. As part of a wider tidy-up of leftover code-analysis warnings in the views and view models, this noise should go and behaviour should not change.

In the product view's layout code, the banner carousel gets its template by storing CreateBannerImageTemplate() in productTemplate and then assigning that local to carousel.ItemTemplate. The color list does the same: it wraps LoadDataTemplate in a DataTemplate held in variationTemplate, then sets colorList.ItemTemplate from it. Neither local is used anywhere else, so they only add lines and names to read. I will assign the result straight to ItemTemplate. The order of work stays the same: the bindings, then the template, then Footer or Children.Add. That keeps the visible result identical.

The same cleanup touches other files. It removes self-assignments of isGallery, a dead details_gal local, a redundant ObservableCollection that is built and then overwritten, a stray double semicolon, and a pattern match that can be simpler. This file needs nothing else. There is no logic to test. A quick check that the carousel and color list still render their items is enough.